The patch engine always talks to the hard-coded production patch server. There is no way to point a run or an automated test at a different server without rebuilding. The client-root containment check also assumes Windows backslash separators, so it misbehaves on other platforms, which blocks running the tests there. We want the server base to be configurable from the environment, with production as the default, and path checks that work with the platform's separator.

Right now PatchBase is a const string holding the production URL, so every download goes to that server. A test can't aim the engine at a local stub. I'll turn it into a static read-only property. It returns the DORSADEX_PATCH_BASE environment variable when set and falls back to the current URL otherwise, so normal runs behave as before. A property, not a static readonly field, means a test can set the variable at any point and the next read sees it. Callers that used PatchBase in a constant context, such as attribute arguments or switch cases, would break. I probably need to search for those. An empty variable is taken as-is because only null falls back, and a base without a trailing slash will probably produce wrong URLs, so callers should know that.

The containment check trims and appends a literal '\\'. On a platform where GetFullPath yields '/' separators, every valid path fails the StartsWith test. Using Path.DirectorySeparatorChar for both the trim and the append keeps the prefix and ".." escape rejection while making it portable. Tests should cover the variable override and the default, plus a valid nested path, a sibling root2 prefix, and a "..\\.." escape on the current platform.